The population generator tests only exercise a small spawn area: the shared test setup uses a spawn radius of 50 on a ground of 120 by 120. Any fault in how positions, row spacing or the editor radius gizmo scale with a larger radius would go unnoticed. The tests should run the generator over a spawn area ten times larger, still fully backed by ground, and check that spawned copies stay inside the radius, that row placement spreads proportionally, and that the gizmo reports the new radius. No production behaviour should change.

Right now the `Generator` helper builds a "Ground" collider of 120 by 120 and sets `spawnRadius` to 50. Every test that uses the helper runs with those numbers, so the assertions are tuned to them. The instant-spawn test checks that a copy is within 50 of the origin at height 0.5. The row test expects the second child at (-16.7, 0.5, 0.0). The gizmo test expects a wire sphere of radius 50. The pattern is narrow: positions only in the tens of units and a radius that never gets large. I want the tests to cover a larger area so that radius-dependent logic is checked at scale.

My plan is to scale the helper by a factor of ten rather than add a separate large-radius fixture. Scaling the shared setup puts every existing test through the bigger area without duplicating the tests. The ground has to grow with the radius. At 120 wide it was wider than the 100-unit spawn diameter, and I keep that margin by making it 1200 by 1200 against a 1000-unit diameter. Without that, spawn points near the edge would probably miss the ground and the height assertions would fail for the wrong reason. The elevation level, wait time and the expected y of 0.5 do not depend on the radius, so I leave them alone.

Three expected values follow the radius and need updating. The distance bound becomes 500. The gizmo wire sphere string becomes "wire sphere (0.0, 0.0, 0.0) 500". The row result -16.7 matches a third of 50, which suggests row spacing is proportional to the radius, so I expect -166.7. If that assertion fails, it tells me the row layout is not proportional, and that is worth knowing.

Some values must not move. The "around" generator sets its own `spawnRadius` to 0 and follows a 20-unit route, so its child stays at (20.0, 0.5, 0.0). The gizmo sphere at (0.0, 0.0, 2.0) with size 4 and the straight-waypoint position (-4.0, 0.0, 2.0) come from the route, not the generator radius, so they also stay the same. If any of these change, something is coupled to the radius that shouldn't be.